The page class of the signal clock keeps two StreamResourceInfo fields named uri440 and uri880, but they hold resource stream info, not URIs. The misleading names make the sound-loading code harder to read. The same area and the colour setup also have small leftovers: an array allocated only to be overwritten, a redundant byte cast on a zero literal, and sound instances set to null just before they are reassigned. The wanted outcome is cleaner, more honest code with exactly the same behaviour: the same sounds load for each loudness setting, and the colours stay the same.

Right now the fields uri440 and uri880 are typed StreamResourceInfo and get filled from Application.GetResourceStream for whichever pair of wav files matches vLoudness: p4 variants for 1, p2 for 2, and the plain ones otherwise. Their Stream is handed to SoundEffect.FromStream and then disposed. The name suggests a Uri, which is wrong, since the Uri is built inline and thrown away. Anyone reading the sound setup has to check the declaration to see what they are. I will rename both to resource440 and resource880 so they say what they hold.

I am keeping the rename to these two private fields and not changing the types or the loading flow, because the goal is readability with no change in behaviour. A search for every use of uri440 and uri880 in the class is needed. The sound-loading method is where I expect them, but any other use has to be renamed too, or the build breaks. Since they are private, no other file should use them. That is probably true, but the compiler will confirm it.

While in this method I also drop the assignments of null to instance440 and instance880 right before they get CreateInstance results. Those stores do nothing useful. The comment about releasing the earlier sounds before replacing them refers to separate code that I leave alone. In colorSet, parseA is declared with new int[4], but I expect it is always assigned from a parsing call before any read, so the allocation is wasted. I still need to check that no path reads parseA before that assignment, or the compiler will refuse the unassigned local. The (byte)0 cast on endColor.A is redundant because a constant zero converts to byte implicitly.

The edge case the existing comment notes stays as it is: GetResourceStream returns null for a missing file, and .Stream would throw. Renaming does not change that, and I am not adding handling here, since that would be a behaviour change outside this cleanup.

For checking, the project must compile cleanly. A manual check on each loudness value (1, 2, and any other) should confirm that the matching 440 and 880 sounds still play at the same volume and that the instances are usable. The colorSet output should be unchanged, with the gradient from startColor fading to a fully transparent endColor of the same RGB.